The benchmark class breaks the project's naming conventions, which makes it harder to read and review. One enum carries an "i" prefix even though that prefix marks integers. One method parameter has no leading underscore. The distance setter has redundant float casts. Bring this class in line with the conventions without changing what it does.

In LANROREX_Benchmark, the culling-mode enum is named iCullingDistanceMode. The "i" prefix elsewhere marks ints, so the name misleads readers. An "e" prefix fits an enum, and nothing else in the file declares anything with that prefix. IncreaseQuality takes `iQuality` and `_bIncrease`, so the first parameter breaks the underscore rule that the second one follows. I'll rename it to `_iQuality` and update the switch that reads it.

In the distance setter, `_iDistance` is an int. It is cast explicitly to float before being assigned to `camCamera.far` and to the two RenderSettings fog distances. C# converts int to float implicitly here. The subtractions of 20 and 5 happen in integer arithmetic either way, so removing the casts gives identical values. The same cleanup is happening in the base menu and input manager, so I'm keeping this to renames and cast removal, with no behaviour change.

Before renaming the enum, I need to search the project for any other references to it. It is nested and private, so probably there are none outside this class. A compile check and a quick benchmark run should be enough to confirm that the camera far plane and fog distances are unchanged.